The WindowViewer designer code in Calmenex.Web.UI is hard to read. It wraps casts and null checks in redundant double parentheses, and it uses a vague local name for the region being edited in the editable-region get and set methods. A maintainer wants this designer tidied so it reads like normal hand-written C#: simpler casts and conditions, and a name that says what the region is. Behaviour at design time must stay exactly the same. The code should become easier to review and change later without any risk to existing pages.

The designer exposes the component through a property that casts this.Component to WindowViewer. GetEditableDesignerRegionContent casts the incoming EditableDesignerRegion to BaseDesignerRegion and checks it for null. It then takes its Template, fetches IDesignerHost from the component's Site, and persists the template through ControlPersister. SetEditableDesignerRegionContent parses the content with ControlParser, pushes the result through the region's PropertyDescriptor onto its Object, and caches it on the region. GetDesignTimeHtml falls back to the base implementation when regions is null. All of this is correct. It is just noisy, with every comparison and most casts wrapped twice in parentheses and the region held in a local called val.

I'm limiting this to a purely cosmetic cleanup. I'll drop the redundant parentheses and rename val to templateRegion, since that variable exists to reach the region's template. I considered switching the direct cast to an "as" cast so the null check actually catches a wrong region type, but that would change runtime behaviour, and this cleanup must not. So the hard cast stays and the null guard stays as it is. The same goes for any null handling around Site or the service lookup: it stays untouched.

Nothing outside this file needs to change, because the rename is local and no signatures move. There is no new logic to test. It's probably enough to confirm the project still builds and that opening a page with a WindowViewer still edits and persists template regions in the designer.